In the connectivity check that runs before BuildDevice, the local variable holding the device's connectivity level from before CheckConnectivity is called is named connectivityLevelBG. The name is unclear and does not say what the value is: a snapshot of the SDK's level taken just before the check. Readers of the notify and force decisions have to trace it back to work out its meaning. Please give it a name that says what it holds, with no change in behaviour.

The current code reads deviceLibService.Device.ConnLevel into connectivityLevelBG and then calls deviceLibService.CheckConnectivity(). It then uses that snapshot in two decisions. notifyStatus is true when the level before or after the check is OFFLINE, or when the offline stamp is set. allowForce is true when forceReinit is set, or for an Ezviz device that went from OFFLINE before the check to ONLINE after it. The comment above already says "the level before the SDK check". The suffix "BG" does not say this, so the name and the comment disagree in how clear they are.

I am renaming the variable to sdkLevelBeforeCheck so the name matches the comment and shows the before-and-after comparison right where it is made. I could rewrite the comment instead, or pull the comparisons into helper methods. A rename is the smallest change and makes no difference to what the code does, so I prefer it. Helpers would spread the logic out without adding anything. The variable is local to this block, so the declaration and its two uses in the notifyStatus and allowForce expressions are the only places that need the new name. Every comparison stays as it is, as do the call order and the BuildDevice arguments.

No new tests are needed. Existing coverage of the notify and force paths should pass without changes. The cases worth checking are an OFFLINE-to-ONLINE transition on an Ezviz device, which should still force, and ONLINE before and after with no offline stamp, which should still take the plain path.